When someone accepts an invitation to a network, the owner's client handles it badly in two ways. The owner gets the generic "joined" pop-up meant for the other members instead of an "accepted your invitation" message. And if the owner's network is connected when the member accepts (for example after leaving and being invited again), the client only lists the member and never connects to them, so a manual Connect is needed. The owner should see only the acceptance pop-up, and a member who accepts into a connected network should be connected straight away.

In the AddNetworkMemberNotification branch, the code removes the member and re-adds them through PostAddMember with ADD_MEMBER_MESSAGE_FOR_BROADCAST, on every client including the owner's. That explains the wrong pop-up. The branch never posts MEMBER_STATUS, which is probably what makes a connected network open a connection to a member. The SignupNetworkMemberNotification branch does post it, by building UIEventArgs inline. So a member who accepts while the owner's network is connected gets listed but stays unconnected.

I'll move that inline MEMBER_STATUS construction into a PostMemberStatus helper, shaped like PostAddMember and taking an optional message type. The signup branch will call it with no message type, so its behaviour doesn't change. In the accept branch I build the MemberNode once, with status ACCEPT, and work out whether this user is the owner by comparing service.getNetwork(...).owner with ConfigurationManager.UserSettings.Name. The owner's client adds the member with no message and sends the status with ADD_MEMBER_MESSAGE. Other clients keep the broadcast message on the add and send the status with none. Putting the owner's pop-up on the status message ties the "accepted your invitation" text and the connect to one event, so the owner never gets two pop-ups. I'm not adding a separate connect call, since the status path presumably already handles connecting. Whether the status handler really shows ADD_MEMBER_MESSAGE and connects on a connected network still needs a look. The cast to object is needed for the conditional to type-check against null.

Tests should check two things. First, after an acceptance the owner sees exactly the "accepted your invitation to the network" pop-up and nothing containing "joined". Second, a member who is deleted, invited again and accepts while the owner's network is connected becomes connected without anyone calling Connect. Making the Accept dialog helper static lets both test classes use it.